Several camera scripts compute the shoot-button exclusion zone from the screen size in field initializers, at component construction. Unity probably rejects or misreports Screen access there. The zone should come from the real screen size once the component starts, so touches near the shoot button aren't treated as rotation.

In RotateCamera, ShootBtnY and ShootBtnX are set from Screen.height*0.3f and Screen.width*0.75f in their field declarations. Those run when Unity constructs the MonoBehaviour. Screen calls there are probably disallowed, or they give values that don't match the running display, so the zone that keeps the shoot button from rotating the camera can be wrong. The same pattern appears in TrenchCamera, CameraInStore, CameraInSubCatStore, CameraInHospital and CameraInGarage, so I'll fix all of them together. CameraInGarage has no Start yet and needs one.

I'll leave the fields uninitialized and assign them at the top of Start, before anything else there, such as StoreJson.Instance.ProcessCameraDatList. The store scripts mark these fields readonly, and that has to go because Start is not a constructor. The values are still read only once, so I'll update the doc comments to say "read once in Start." Until Start runs, the fields are 0. Whether anything reads them earlier, for example setTouchValue called from another script, still needs a look. A test should check that no Screen access error is logged when the component is created, and that after Start the fields equal 0.3 of the height and 0.75 of the width.